The heraldry toggling in CombatHUDMechCallout, and similar UI code across the project, is full of redundant explicit casts like ((Component)x).gameObject. They make simple calls hard to read and review. The code should read plainly while behaving exactly the same.

In CombatHUDMechCallout, the branch on HostilityMatrix.IsLocalPlayerFriendly hides one heraldry image and shows the other. Each call first casts HeraldryImageEnemy or HeraldryImagePlayer to Component and then reaches gameObject. The cast adds nothing. These fields probably already derive from Component, so gameObject is reachable directly and the compiler picks the same member either way. I'm dropping the casts and keeping the calls, the SetActive values and the order unchanged. The SetHostilityColor line right after stays as it is.

The same cleanup is going through other UI classes: weapon-slot parents, list-view items, null literals and delegate casts. There, some casts do matter. A cast to UnityEngine.Object in a null check is what chooses Unity's overloaded ==. Before removing one, I need to confirm the variable's static type still routes to the same operator. For this file I only check that both image fields are Component-derived types. There is no behaviour to test beyond the game compiling and the friendly and enemy heraldry still toggling correctly.